In the physical motion-controller device class, the private helper that maps a logical axis (X, Y, Z and so on) to the controller's own axis is called just `A`. It is used in nearly every motion, homing, PEG and parameter method. When reading code like `Ctl.ToPoint(..., A(axis[i]), ...)` or following a stack trace, a single letter says nothing about what the helper does, and it is easy to confuse with the loop variables `a`. Please give the helper a descriptive name so the mapping is obvious wherever it is called. Behaviour must not change.

Today the class keeps a dictionary `_Axes` and looks it up through a private method `A(LogicAxis axis)`, which returns an ACS `Axis` via `TryGetValue`. Almost every public method sends its logical axis through that helper before calling into `Ctl`. That covers homing setup, absolute and relative moves, `WaitForMotionEnd`, enable and disable, halt, feedback position, motor state, load-position checks, PEG configure, start and stop, and velocity, acceleration and jerk getters and setters. The helper is only called with the logical axis types, but its name tells the reader none of that.

The trouble is purely readability. Most call sites are lambdas or loops whose variable is `a`, so expressions read like `GetMotorState(A(a))`. An upper-case and a lower-case `a` sit side by side with no hint that one is a translation step. In `WaitForMotionEnd` the local variable is also called `a`, and the same line passes `A(a)`. In the homing loop the result is stored in `acsAxis`, which is the only place where the meaning is spelled out. I want the name to carry that meaning everywhere. `ControllerAxis` fits: it says the return value is the controller-side axis, which matches the `Axis` return type, and it reads naturally as an argument, as in `Ctl.Halt(ControllerAxis(a))`.

I considered renaming the loop variables instead, or naming the result `acsAxis` in a local at every site the way the homing loop does. That would touch more lines and turn one-line expression-bodied members like `GetVelocity` into blocks, for no real gain. Renaming the single helper fixes the ambiguity at its source. I am leaving its body alone, including the `TryGetValue` lookup and whatever it does on a miss, along with the `_Axes` field. `_HomeParams`, which is indexed directly by the logical axis, also keeps its direct indexing. `IsAxisHomed` never goes through the helper, so it stays as it is.

Because the method is private, its callers should all be inside this class. The compiler will flag any site I miss, since `A` will no longer exist. I need to update every call: the homing loop, `ExtToPoint` and `ToPoint` in the absolute move, the relative move, `WaitMotionEnd`, `GetFPosition`, `Enable`, `GetMotorState` in `IsAxisEnabled` and in the load-position check, `Disable`, `Halt`, `PegInc`, `StartPegNT`, `StopPegNT`, `GetMotorStateStrings`, and the velocity, acceleration, deceleration and jerk setters and getters. The acceleration setter calls the helper twice per axis, once for acceleration and once for deceleration. Both calls need the new name.

I should check that no other member or nested type is already called `ControllerAxis`, or the new name would clash. I also need to check that `Axis` here does not shadow anything of that name. Reflection or string-based lookups of a private method are unlikely, but it is worth a quick search for the literal `"A"` in case some diagnostic code calls the method by name.

No new behaviour needs pinning down, so tests should confirm that nothing moved. If there are existing tests for this device against a simulated controller, they should pass unchanged. These include moves, the PEG guard that throws `InvalidOperationException` when `ConfigurePEG` has not run, and `IsAtLoadPosition` with its per-axis tolerance checks. A clean build is the main check that the rename reached every call site.